Some code in the mesh and sprite-layer setup carries clutter that does nothing: redundant casts, a modulo-by-one test that is always true, and a multiply by one. I want it tidied so it reads plainly, with behaviour staying exactly the same.

Three spots are noise. The mesh is assigned through `((Component)outerRenderer).GetComponent<MeshFilter>()` and the same for `innerRenderer`. In Unity, renderers are already Components, so probably the cast adds nothing and `GetComponent` can be called directly. In the arm column loop, the debug log is gated by `i % 1 == 0 && pl > 40`. Any integer modulo 1 is zero, so only `pl > 40` decides. In the `wcs2` loop, the green channel is `Mathf.Pow(ii, 1.5f) * 1f`, and the multiply by one changes no value.

I am dropping each piece of clutter in place and not restructuring anything. The log call and its message stay as they are, and the `rankStep` logic and the other colour channels are untouched. Nothing else has to change. A test, or a quick compare, should confirm that the generated mesh and the colour arrays are the same before and after, and that the log fires only when `pl` exceeds 40.